The test helper that captures recorded COM calls only gives back "IID slot" and drops the CLSID. A new test has to check which class handled a call on a feature taken from a collection, so tests need the full recorded line, CLSID included.

Today `Calls(Action)` takes the length of `Record()`, runs the action, and keeps whatever was appended after that point. It splits that on newlines, skipping empty entries, and then cuts the first 37 characters off each line. That prefix is the CLSID plus a space, so callers only ever get "IID slot". The new collection test wants to show that `IsEqualDevice` on the one feature left after `features.Remove(0)` reaches slot 7 on a specific CLSID. That cannot be expressed with what `Calls` returns.

I'll pull the capture-and-split step out into a public `Lines(Action)` that returns the whole "CLSID IID slot" lines. `Calls` will then just map `Lines` through the same `Substring(37)`, so its output and the existing tests stay as they are. I prefer this to adding a flag to `Calls` or copying the capture logic into the test. The test should assert the exact single full line for `feature.IsEqualDevice(null)`.